The Presidenten game file has a pile of using directives for namespaces it no longer uses: loader status monitoring, the Cobra API, animation, layout, event, factory and several Bulldog service namespaces. This clutters the file and ties it to modules it does not need. Unused imports should be dropped with no change in behaviour, as in the other game files.

The file sits in JalvaNor.Bulldog.Game.Presidenten and imports far more than it uses. These look unused: LoaderStatusMonitor, Thylacine.Commons.Model, Cobra.Core.Api, the Cobra View.Animation, View.Layout, View.Event and Factory namespaces, and Bulldog.AIS, Bulldog.CPS and Bulldog.SLS. I keep the directives the code still depends on. These are the Presidenten View and Utils namespaces, Thylacine View and Managers, Cobra Core Model and Service, Game.Manager, the RegionObject view and classic model, Region and Region.Layout, and Game.AI. The same sweep runs over the Rummy, Kleurenwiezen, Piekezot and Presidenten Utils files, so this file is part of a wider tidy-up, not a one-off.

The main risk is a type that only resolves through one of the removed namespaces, or an extension method that is picked up silently. The compiler is the real check. If a build error appears, I put back that one directive and do not guess. There is no behaviour to test. What proves the work is that the project builds and the Presidenten game still loads and plays as it did.